The right panel's click handlers have names that say the opposite of what they do: the "expand" handler collapses the panel and the "contract" one expands it. Only a comment warns about this. The names should match the behavior so the button wiring can be read without tripping over it.

Today `OnExpandRightPanelClick` builds a storyboard with `CreateCollapsePanelAnimation` over `PanelRight`. `OnContractRightPanelClick` uses `CreateExpandPanelAnimation`. Both use a 300 ms duration. The summary comment openly calls the names inverted. I could swap the two method bodies instead. But then every button wired to these handlers would flip its behavior unless the markup changed too. Renaming leaves the animations exactly as they are and only fixes the labels.

So the collapse body becomes `OnCollapseRightPanelClick`, and the expand body takes the name `OnExpandRightPanelClick`. The comment changes to say that the contract button collapses and the expand and search buttons expand. The catch is that `OnExpandRightPanelClick` now means the opposite of before. Any XAML hookup still pointing at it compiles fine but silently does the reverse. I still need to check the event wiring for the contract, expand and search buttons and update it to match. A UI check should confirm that contract collapses `PanelRight` and that expand and search open it, each with the same 300 ms animation.